Three problems in the free-run level generator need fixing. When a cell is removed, for example after "Try Again", any shield pickups attached to it stay in the scene, so stray objects pile up. The random lateral offset that places items on a cell never chooses the positive side, so only two of the three positions are ever used. And when picking the straight tile for some cell directions, the theme transition (stone, bridge, or stone-to-bridge) is judged against the wrong neighbour, so the wrong joining piece or rotation appears. Each cell should clean up everything it owns, and the visuals should match the actual adjacent cells.

The cell-removal loop already handles the cell's magnets. If m_magneets has entries, it destroys each GameObject, clears the list and calls TrimExcess. After that it destroys CellModel and removes the cell from m_cells. Shields are also kept per cell in m_shields, but this loop never touches them. When a cell goes away, through the OnTryAgain path or any other caller, its shield objects stay alive with nothing referring to them. I'll add a block that mirrors the magnet handling: walk m_shields backwards, destroy each entry, then Clear and TrimExcess. Doing it the same way keeps the teardown consistent. It also has to happen before CellModel is destroyed and before RemoveAt, while the cell is still reachable.

The offset bug comes from UnityEngine.Random.Range(int, int), whose upper bound is exclusive. Range(-1,1) can only return -1 or 0, so the +1 side never comes up unless a specific case forces it. The ledge checks right after this only force num to a value for certain cell type and direction combinations, such as LedgeLeft facing North forcing -1. They don't widen the random range. Changing the call to Range(-1,2) gives -1, 0 and 1 as intended. I'm keeping the integer overload and the cast to float, so the values stay whole lane steps. The gate in front of it, Random.Range(0f,1f) > 0.25f, stays the same.

The tile-selection code is the subtler part. In the straight-tile branch with the 180/0 degree rotations, the Stone and Bridge cases compare against NeighbourN.CellTheme. In the branch using 270/90 degrees they compare against NeighbourE.CellTheme. The Bridge2Stone_ITile choice and its rotation only make sense if the comparison is with the cell the track is coming from. For these orientations that is probably the south and west neighbours, not north and east. Looking ahead means a stone-to-bridge seam gets placed against the wrong edge, or gets skipped. I'll switch those comparisons to NeighbourS and NeighbourW and leave the chosen prefabs and rotations as they are, since those already describe the correct seam once the right neighbour is checked. The Stone case's random choice between variants stays as it is.

I could flip the rotations and keep the N/E lookups instead, but that would only change the direction of a piece that was already judged on the wrong cell. Changing which neighbour is inspected fixes the actual cause. I still need to check that NeighbourS and NeighbourW are always assigned when these branches run. The old code assumed NeighbourN and NeighbourE were always present, and the first straight piece after a turn or at the start of the run might lack a back neighbour. If a null can show up there, it needs a guard.

In the same area, other code that destroys cells, or resets a run without going through this loop, may also leave shields behind. Those paths probably need the same look, and so do any other per-cell object lists added since. The added block is guarded by the Count check the same way as the magnets block, so cells without shields cost nothing extra.

For tests, the key check is the SaveMe flow. Attach a GameObject to the first cell's m_shields, send OnTryAgain, wait briefly, then assert that the old cell is gone from m_cells and that the shield compares equal to null, which is Unity's signal that the object was destroyed. Cell count and starting position should stay as before. Testing the offset range and the neighbour choice is harder because they are random and visual. A seeded check that all three offset values can occur would be worth adding if the harness allows it.